The calculator drop-down panel of the grid's calculator editor gets placed partly off-screen or clipped near the right and bottom edges of the host form. Placement should keep the panel fully visible inside the form's usable area, so users can reach every button.

The positioning code converts the calculator's location into parentForm client coordinates with PointToClient. It then compares that point against parentForm.Width and parentForm.Height. Those are the outer window dimensions, which include the borders, the title bar and probably any menu strip. The point and the limits therefore use different coordinate spaces. Near the right edge the panel is allowed past the visible client area by the border width. Near the bottom the check lets it run past by the caption and border height. When the panel is shifted left, it lands too far right for the same reason.

I am switching every comparison and assignment to parentForm.ClientSize.Width and ClientSize.Height. Then the limits match the client-space point. The "more room above than below" test also has to use the client height, or the choice of side stays skewed. A test should open the editor near the form's bottom-right corner. It should then check that the panel's bounds lie within ClientRectangle for a bordered, captioned form.